The Micro800 device-details data model no longer builds against the current CIP interfaces. The identity object still names service codes through an older enumeration that the rest of the data model is dropping, and it builds its read and write commands with a type-level instance number rather than the object's own. I want the identity object to use the same shared service-code definitions as its sibling objects, and to address commands to its own instance. Reading the identity data and the assigned name, description and location strings (attributes 15, 16 and 17) must keep working, and so must writing them back.

Today the identity object's FromPacket switches on cmd.ServiceCode() and compares it against ServiceCodes.GetAttributeAll and ServiceCodes.GetAttributeSingle. The first case checks the reply length against IdentityObject.ConstGetAttributeAllDataLength. The second picks a maximum string length from the attribute number: 32 characters for name and location, 60 for description, and 32 for anything else. The get-command list asks for Get Attributes All and then Get Attribute Single on attributes 15, 16 and 17. The set list sends Set Attribute Single for each assigned string whose encoding is at least AssignedStringPacketDefaultLength. Every one of these commands passes IdentityObject.Instance as the target instance.

The data model is moving to one service-code enumeration, eCIPService. The neighbouring objects that still use eServiceCode and eService are being moved to eCIPService.GetAttributeSingle too. So the old names here are probably no longer reachable, and this file would be the one left behind that does not compile. The instance number has a similar problem. The shared base exposes an Instance member, and CIPInstance() returns it. Building commands from this.Instance keeps the command target the same as the instance the object reports, which IdentityObject.Instance does not guarantee. I still need to check whether IdentityObject.Instance is still declared, and what it resolves to now.

I could declare a small ServiceCodes alias that maps onto eCIPService and leave this file alone. I'd rather not. It would keep a second definition of the same codes alive, and the sibling objects are being converted outright anyway. The spelling also changes: the all-attributes member is GetAttributesAll, with the plural, while GetAttributeSingle keeps its name. The switch arms can keep their casts to byte and Byte, since those are the same type.

The case labels only stay correct if the new enum members carry the same numeric codes as the old ones. I'll confirm that against the eCIPService definition rather than assume it. If a value differed, replies would quietly fall through to the default handling and nothing would fail loudly. The length checks, the per-attribute string limits and the encoding threshold do not change. The base class change also matters here. FromPacket and ToPacket become virtual with empty defaults, so this object's overrides must still be picked up. I'll check that they are declared as override and not as new methods that hide the base ones.

A test should feed FromPacket one Get Attributes All reply and one Get Attribute Single reply for each of attributes 15, 16 and 17, and check that the decoded fields and the length exceptions behave as before. It should check that the get list holds those four commands in order, all aimed at the object's own instance. It should also check that the set list only includes strings whose encoding reaches AssignedStringPacketDefaultLength, each aimed at the right attribute.